The solver adapters still sit under the old Jaldatia namespace, and the shared solver interface now expects a way to attach a row function to given rows. The HiGHS, lp_solve and SCIP adapters should move to Bestmix and satisfy the interface. Where a backend cannot evaluate row functions, calling it should fail clearly instead of silently doing nothing.

The namespace is moving from Jaldatia.Optimization to Bestmix.Optimization across all the solver projects. The HiGHS solver class also needs a member it currently lacks: a SetRowFunction taking a TypeRowFunction and a params array of row indices, which the interface probably now requires. HiGHS has no hook for evaluating arbitrary row functions, so I throw NotSupportedException with a message naming HiGHS. Ignoring the call would let callers assume nonlinear rows were applied. lp_solve and SCIP get the same stub with their own names in the message. Calling it with no rows should still throw.

With the rename, the old `using HiGHS` and `HiGHS.NativeMethods` imports break. The native wrapper is now the internal static class HiGHS inside the Bestmix HiGHS namespace, so each file imports it with `using static` on its full name, and SCIP does the same for its scip class. In the solution class, the variable-bound lookup yields a SolverConstraint_HiGHS rather than an int, so the local there has to match. A test should check that SetRowFunction throws NotSupportedException on each backend and that existing solves still build and run.